When the game is paused, pressing Cancel does nothing, so the pause menu cannot be closed that way. Pressing Cancel while the menu is open should close it and unpause the game, the way the pause menu's graph behaves. Otherwise players have to find another way back into play.

Host already polls the start graph's event list each frame. It keeps a counter, startEvents, and calls startScript.StartTrigger for every new "EXT_Trigger" event. Nothing does the same for the pause menu, so Cancel in the paused state is never turned into a close. I'll use the same pattern: keep a count, menuEvents, of level.menuFsm.events. When that list has grown since the last frame, I'll treat the menu as having just opened. Then, if pm._isPaused is set and gm.characterActions.Cancel.WasPressed, I'll call menu.MenuClose and menu.Unpause and resync the count.

The tricky case is the same Cancel press that opened the menu. It must not close the menu in the same frame, so I skip the check on any frame where new menu events appeared. A test should check two things: the frame that opens the menu leaves it open, and a later Cancel unpauses and closes it. Whether MenuClose and Unpause also add menu events still needs a look; resyncing menuEvents after calling them covers that either way.